The enemy-spawning loop in RuningManager stores each spawned enemy in a local called `obj`. The name says nothing about what the object is. The same kind of vague local and parameter names appear elsewhere in the project. We want this spawn code to read clearly, so that the variable's name says it holds the enemy being spawned. Spawning behaviour must not change.

Inside its `while (true)` loop, the spawner picks `r` with `UnityEngine.Random.Range(0, 2)`, then picks a variant `c` the same way. It pulls one of `enemy_down_1`, `enemy_down_line`, `enemy_up_1` or `enemy_up_line` from `MonoSingleton<ObjectPool>.Instance.InstanceObject` under `background.transform`. It then sets the object's local position from `start_trs_down`, `start_trs_up` or `start_trs_mid`. Every branch assigns to and positions a `GameObject` local named `obj`, which only says "something". This is a readability problem, not a bug. I'm renaming the local to `enemy` because every branch pulls an enemy prefab. This matches the cleanup going on in other scripts, such as `num` becoming `speed` in `ChangeSpeed` and `num` becoming `index` in `Fresh`.

This is a purely local rename. I'm not restructuring the branches, for example by merging the duplicated position assignments, because that would mix a logic change into a naming pass. I need to catch every use of `obj` in the method, including any after the branches that may fall outside the region I'm focusing on. I also need to check that `enemy` doesn't shadow a field or clash with another local in this class. No test can observe the change. The thing to verify is that the project still compiles and that spawn prefabs and positions are unchanged.